Turning an 8-bit grey camera frame into a bitmap gives the wrong picture in two ways. The overload that takes a stride keeps the one-byte-per-pixel stride after the frame is widened to RGB. The overload without a stride only lines up when the width is a multiple of 4, so a 638-pixel frame comes out skewed. Both should give the same correct grey image at any width. Separately, the delay helpers and the crop function leak an unmanaged handle on every call. Long-running sessions that wait or crop often should not pile these up.

Two grey-frame paths exist today. In the stride overload, a monochrome frame is expanded into newData and the pixel format is switched to Format24bppRgb. The stride variable is left at its 8-bit value, so whatever reads the buffer with that stride probably walks rows a third of their real length. The expanded rows are three bytes per pixel, so stride must become width * 3 at the point the format changes. In the strideless overload, newData is packed tightly at height * width * 3. It is then pushed into the locked bitmap with one Marshal.Copy. The existing comment already admits that this only lines up when the width is a multiple of 4, because each 24bpp bitmap row is padded to a 4-byte boundary.

For the strideless path I could copy row by row into Scan0 using bitmapData.Stride. Instead I keep the single block copy and make the buffer carry the bitmap's padding. I size newData as height times the row length rounded up to a multiple of 4, which is (width * 3 + 3) / 4 * 4. After the last pixel of each row, where (x + 1) % width == 0, I round index up the same way. This leaves the copy and its AccessViolationException handling untouched. data.Length then equals the padded size, so the copy fills the bitmap exactly. When the width is already a multiple of 4, the rounding is a no-op and the output is the same as before. The last row also gets rounded, but since it ends on the padded boundary nothing is written past the buffer. The comment above the copy needs rewording, because the gray case now lines up at any width.

The leaks are simpler. Each pass of the one-second loops, and the single delay wait, does new ManualResetEvent(false).WaitOne(...) and drops the event, leaving a wait handle for the finalizer. A using block around each one ends the handle's life when the wait finishes, and the timing does not change. The crop helper builds an intermediate new Bitmap(SourceImage) only to Clone a rectangle from it. Disposing that intermediate after Clone should be fine, since the returned clone is its own bitmap. SourceImage is still not touched, and Clone still throws for an out-of-range rectangle. The timer class uses the same throwaway event pattern, and it gets the same treatment in its tick wait.

Other things remain that I am not touching here. The wait inside Stop_TimerInstance still creates an undisposed event. Whether the stride overload's expansion handles a source stride larger than the width still needs a look.

A test should feed both overloads the same small grey frame whose width is not a multiple of 4, such as 6 by 3. Six pixels give an 18-byte RGB row, which the bitmap pads to 20. Every pixel should read back as Color.FromArgb(g, g, g) for its grey value g, and the two overloads should agree pixel for pixel. That pins both the stride fix and the row padding.